The caution validity check in ColiseumDefine throws when a time is empty, or when it is the twelve zeros the mission lists store for "no time". Month and day 0 are invalid dates. Both overloads of setCaution_validityTimeLimit should handle these values without crashing and treat them as the earliest possible date.

Both overloads of setCaution_validityTimeLimit turn an empty time into "000000000000". They then split the string as yyyyMMddHHmm and build a DateTime. Month 0 and day 0 make that constructor throw, so the empty-string fallback only moves the crash somewhere else. The mission lists probably also store twelve zeros when no time is set, so that value reaches the parser directly and fails in the same way. I want both the empty string and the literal twelve zeros mapped to "000101010000", which is year 1, January 1, 00:00. That is the earliest valid DateTime, and parsing it field by field gives a date the existing comparison can use.

I am keeping the substitution at the top and the parsing as it is, rather than adding a try/catch around the constructor. The fix stays small, and a real malformed time still fails loudly. Strings shorter than 12 characters still throw, and the comment should say so. The same change goes into the second overload. Tests should check that empty and all-zero input no longer throw in either overload and give the same result.